The clipboard reading code spells out Windows clipboard format names as string literals ("Preferred DropEffect", "Performed DropEffect", "Paste Succeeded", "FileGroupDescriptorW", "obvaro/Clipboard"), and it uses bare numbers for the move drop effect (2) and the success HRESULT (0). The same names and numbers are repeated in the other clipboard and drag-and-drop classes. A typo in any one copy would quietly register a different format id, and cross-process clipboard exchange would break. I want each name and value defined once, with every class using that one definition. Runtime behaviour must not change.

Today ClipboardReader registers five formats in static fields by passing string literals to ClipboardFormats.RegisterClipboardFormat. The comment above them says registered names map to the same id in every process, so these strings have to match exactly what Explorer and the other apps register. When a move paste completes, the reader writes the literal 2u into both "Performed DropEffect" and "Paste Succeeded". Its format check counts a format as present only when QueryGetData returns exactly 0. ClipboardBridge and DragDataObject repeat the same literals and numbers, and also use 15 for CF_HDROP and 0x0042 for the GlobalAlloc flags.

The problem is duplication. Nothing ties the string in this class to the one in ClipboardBridge or DragDataObject. DragDataObject's own comment says its id matches ClipboardReader's only "since both use the same format name", so that match rests on two separately typed strings staying identical. I'll add named constants to ClipboardFormats: the CFSTR_* names, a DropEffect enum, and S_OK. Every class will refer to those. I'll use the Windows SDK names so the code can be checked against the documentation. For the reader I'll call RegisterClipboardFormat unqualified rather than writing ClipboardFormats. on every line. That probably needs a static import of ClipboardFormats in this file, which I still need to check.

The risk is a value changing by accident. Each CFSTR constant must hold exactly the string it replaces, including case and spaces. DropEffect.Move must be 2, because the French comment still describes DROPEFFECT_MOVE (2). S_OK must be 0, or the presence check's "only S_OK counts" rule changes meaning. Writing Performed DropEffect before Paste Succeeded must stay in that order. The try/catch that treats a COM exception as absent stays as it is. The cast (uint)DropEffect.Move needs the enum to convert cleanly, whatever its underlying type turns out to be.

A test should register each new constant and compare the resulting id with the id registered from the old literal. It should also check that DropEffect.Move equals 2 and S_OK equals 0. An end-to-end move paste that reads back both DWORDs as 2 would catch any regression in the write path.